When the player presses Start on the server selection screen, the game saves and logs into whatever server is highlighted, even if that server is no longer running smoothly. A previously saved server stays highlighted after its state changes. Start should do nothing unless the highlighted server is currently in the SMOOTH state, so players are never sent into a server that isn't available.

Right now, when the screen opens, currentSelectServerNumber is restored from the saved value and highlighted even if that server's state is not SMOOTH. The existing comment says as much and also notes that ClickStart would still use it. ClickStart plays the button sound and then goes straight on. It calls Define.Ins.SetServer, writes SavedServerNumber to PlayerPrefs, updates serverName, and calls OnClickLoginBtn, with no check of the server's state. So a stale saved choice, or any non-SMOOTH selection, goes straight into login.

I'll keep the highlight behaviour and gate Start instead. I'll add a small helper that maps server number 1, 2 or 3 to Define.Ins.serverState1/2/3 and compares it with Define.ServerState.SMOOTH. Any other number returns false. I'd rather do this than stop the highlight from landing on a bad server, because the player still sees their saved choice. If I put the check in ClickStart, every press of Start goes through it. I'll put the early return after the sound plays, so the press still gives feedback, and before anything is saved. That way a refused press doesn't overwrite the saved server. I'll also update the comment. A test should confirm two things. For a non-SMOOTH or out-of-range number, nothing is saved and no login happens. For a SMOOTH server, everything goes through as before.